There is no test showing that a gamepad can drive the login menu. Pressing the pad's confirm button on the login screen should activate the selected start button and move the game into the hall. This needs to be pinned down so controller support doesn't silently regress.

The existing tests in FenteDor.Tests cover menu behaviour, such as the snd_ok clip name after a confirm. None of them starts the game, reaches LogicLogin, and drives the menu purely through a joystick key. The pad path probably goes through InputNewManager, which maps Joystick1Button0 to confirm. Nothing exercises that mapping end to end. If the mapping or the menu's selected-button handling broke, nothing would catch it.

I'll write an integration-style fact. It calls Game.Start and steps until LogicManager's current logic is LogicLogin. Then it sets Joystick1Button0 down for one Engine.Step and releases it. It steps until LogicHall appears, then asserts the type. I'd rather go through real input than call the button's click handler directly, because the point is the pad-to-menu route.

One edge case: the key must be released after a single step, so it registers as one press and not a held key. StepUntil probably has its own limit. It's worth checking what happens if the hall never appears, so that a failure shows up clearly and doesn't just hang.